Comparing or passing server error codes means writing `(int)ErrorCode.X` at every call site, including the failure handler in UI_Fever. That is noisy and easy to get wrong. Call sites should be able to use the `ErrorCode` values directly as the integer codes they stand for.

The extend-friend failure handler in UI_Fever switches on an integer `errorCode` and labels its cases `(int)ErrorCode.Error_Crystal_Not_Enough` and `(int)ErrorCode.Error_Shop_Not_Exist`. The casts exist only because `ErrorCode` members are not plain ints today. The same pattern appears where UI_DecomposeMaterialItem passes `ErrorCode.Error_Item_Not_Exists` to `MenuHelper.processCommonError`. Once `ErrorCode` members are usable as int values, I drop the casts here and in the other call sites.

C# switch labels must be compile-time constants. So this only compiles if the `ErrorCode` members become constant ints, not static readonly fields. I still need to check that declaration and confirm the numeric values stay the same, because the server compares against those numbers. I also need to search the project for any remaining `(int)ErrorCode.` casts or enum-typed uses that would break. The build itself is the main test. Beyond that, a failure with each code should still open its matching localized message box.